A malformed scoreboard message from the cloud feed makes model creation throw inside the message handler, and nothing catches it there. The reader should log a warning, drop that one message, and keep handling later updates without raising an update for the bad one.

Right now the handler sets _fullyConnected and then calls _activator.CreateInstance(scoreBoardInput) with no guard. When the input is malformed, the activator throws ModelValidationException and the exception leaves the handler. The existing comment only notes the throw inside this handler and that no update is raised. Where the exception actually goes depends on how this handler is subscribed, and I still need to look at that. An unhandled throw in a callback like this can probably break the subscription or end up somewhere nobody sees it. The sibling reader has the same problem and is getting the same fix.

I'll wrap only the CreateInstance call in a try/catch. In the catch I'll log e.Message through _logger.Warn as a "Cloud Data Error" and return early, so OnScoreboardUpdated never runs for that message. I'm catching Exception rather than only ModelValidationException, because other activator failures should also drop the message and not escape. Declaring TModel scoreboardModel before the try keeps the later code unchanged.

A test should pin down three things. A malformed input raises no ScoreboardUpdated event and logs one warning. The handler does not throw. A valid message that arrives afterwards still raises an update.